The device class exposes its two byte arrays through many redundant accessors. GetSetting, GetFlags and getSettings all return the flag bytes, and GetTable, GetDataFix and GetParameters all return the data bytes. The arrays themselves are also public. Callers such as the prayer-time settings dialog use whichever alias they like. One accessor per array is wanted, with the fields hidden, so it is clear which bytes code touches.

In the device class today, the flag array is a public field named `program` and the data array is a public field named `data`. There are six getters, three per array, with inconsistent names and casing. The prayer dialog reads the method from data byte 42 and the Fajr and Isha angles from bytes 43 and 44 through `GetParameters`, and writes them back the same way. The date and rule forms use `GetDataFix`. The aliases make every call site look as if it touched a different store, which it does not.

I am keeping `GetFlags`, since it is already the name in this dialog and in the tests, and adding `GetData` for the data bytes. I am making both fields private, renaming `program` to `flags`, and deleting the other aliases. Every caller must be switched over, in this dialog, the other forms and the tests. The compiler will flag any that are missed, and other uses elsewhere still need a look. The behaviour stays identical because the same arrays are returned. The tests should still pin down that the angles in 43 and 44 survive a non-custom OK, and that unticking the enable box clears only bit 0x20 of flag byte 3.